On the POS order screen, several actions run on background threads: loading the order list, and switching takeout ordering on or off. If anything in that work throws (a failed API call, a malformed response, a UI update going wrong), the exception goes unhandled on the thread and can take down the whole POS application. Nothing is logged. After a failed order-list load the screen also stays unable to close. These failures should be logged and contained, and the screen should always become closable again once the load finishes, whether it succeeds or fails.

The order screen starts three raw Threads with IsBackground set. The first clears _isCanClose, calls GetPosOrderList(0), inspects tempOrderInfos and updates controls such as btnpeisong, then sets _isCanClose back to true. The other two call PosApi.TakeoutEnable or PosApi.TakeoutDisenable, parse the result with JsonUtil.JsonToJObject, and on "SUCCESS" update btnGetWebOrder. None of them catches anything. An exception on a plain Thread in .NET is unhandled and normally terminates the process. For the order-list thread it also skips the line that resets _isCanClose, so even if the process survived, the form would stay blocked from closing. A null or garbage API response is the likely trigger, because indexing oregion["result"] on a bad parse would throw.

I'll wrap each thread body in try/catch and log through the existing _log with a label naming the operation, so the log shows which thread failed. For the order-list thread, I'll move the reset of _isCanClose into a finally block, so it runs on success and on failure. The takeout threads have no such flag, so a catch is enough there. I'm choosing local handling over a global AppDomain handler because only these threads know what state to restore. I'm also not moving them to Tasks, because this fix should stay small. The start/end debug log lines stay outside the try, so the "Thread end" entry still appears after a logged failure.

To test, I would make PosApi or GetPosOrderList throw. The application should keep running, the error should be logged under the right label, and after the failed order load _isCanClose should be true again.